The matrix scaling and matrix copy helpers are called under different names in different places. In this back-solver they are the opaque `tru` and `ixb`. Elsewhere the same operations appear as `ScaleMatrix`, `Rescale` and `CopyMatrix`, and one machine-constant lookup is named `GetMachineConstant`. A reader cannot tell that these are the same operations. Each operation should have one readable name used at every call site, so the solver code is easier to follow and maintain.

In the least-squares back-solver, the row-scaling step follows the norm computation and the multiply into `b`. It calls `initializer.tru` with the `norm` to 1.0 factors. The deflated rows k+1..n are then carried across with `layoutConverter.ixb`, in both directions between `b` and `bx`, whenever `k < Math.Max(m, n)`. Those names say nothing about what the calls do. Other solvers reach the same helpers as `ScaleMatrix`, `Rescale` or `CopyMatrix`, and `SignalAnalyzer` uses `GetMachineConstant`. The inconsistency comes from naming alone, not from behaviour. I am settling on `Scale` for every scaling call and `Copy` for every copy call. I considered keeping one of the existing longer spellings, such as `CopyMatrix`, but the argument lists already make it plain that these act on matrices, and the short verbs read cleanly beside `Multiply` and `ComputeNorm`. `GetMachineConstant` becomes `GetParameter` so that it matches the name used for that lookup.

This is a pure rename. Argument order, offsets, the resource-string keys and the `ref info` handling stay exactly as they are, so the numerical results must not change. The declarations on the initializer, layout-converter and adapter-factory types need the new names. Every caller in `Solver`, `SolverPipeline2`, `SignalAnalyzer`, `KernelPipeline` and other files has to move in the same step, or the build breaks. I also need to check for overloads that would collide once the names merge. Existing solver tests should pass unchanged. A regression test worth having solves a small deflated system where k is less than n, so that both the scale path and the copy path run, and compares the result against known values.